The rewind dialog is built in the wrong place. This partial of MainWindow is meant to hold the prompts and the menu commands that open dialogs: the save prompt, autosave recovery, the rewind and arcade menu items, and linked cabinet creation. Yet it also contains the whole body of the rewind dialog. That body should sit with the other window-level handling that uses the emulation host. This file should keep only the menu item that hands off to the dialog. Behaviour must not change, and the header comment should say accurately what the file holds.

Today this partial class holds two rewind pieces. OnMenuMachineRewind forwards to OnRewind. OnRewind is the full async handler. It reads _host.RewindFrames and builds one ListViewItem per frame, with the frame Id boxed into Tag. It preselects the first row when there is one, and keeps the Restore button enabled only while a row is selected. After Restore it calls _host.RequestRewind with the id and sets a status saying the restore is under way. That is dialog construction and host interaction, not a menu hookup, so it does not fit the purpose this file's header claims for it.

The cleanest fix is to move OnRewind unchanged into the main MainWindow partial, the one declared with `: Window`. I'll place it next to the re-check notes handling and the recovery code. I'll keep the doc comment and the inline comments as they are, because they still describe the code exactly. I could split the dialog out into its own class, as the arcade dialog appears to have. But that would mean passing _host, RootGrid, Pounds and SetStatus across, for no real gain. A straight move keeps the partial-class structure, and every member it uses stays reachable. OnMenuMachineRewind stays in this file and still calls OnRewind, which resolves across partials.

After the move, nothing left in this file uses GameRewindFrame. The Dalvidex.Core.State using can go, since that is probably where GameRewindFrame lives. The receiving file will need that using unless it already has it, and that still needs a look. It also needs the Microsoft.UI.Xaml.Controls namespace for ListView, ContentDialog and StackPanel, and System.Collections.Generic for IReadOnlyList, unless implicit usings cover it. I'll reword the header here to describe the rewind and arcade items as handed to their dialogs, and re-wrap the lines after it.

The edge cases I need to keep intact are behavioural, not structural. With no frames, the list stays empty, the explanatory message shows, and Restore starts disabled. The pattern match on Tag being a boxed long must still match, which it will as long as frame.Id keeps its type. A missing XamlRoot is not handled any differently by this handler, so I'll leave that as it is rather than slip in a change during a move.

This isn't really a behaviour change to test. A build confirms the moved method compiles with its new usings and that the menu handler still binds. If there's a UI or host-level test, it should check three things. Invoking the rewind menu with frames present lists them in host order with the first row selected. Confirming calls RequestRewind with that frame's Id and sets the status text "Restoring the selected completed game." With no frames, Restore stays disabled.